The sell-for-gold window still refers to the old upper-case reward type names (ITEM, GOLD), which the project is replacing with new names across the codebase. The window should keep listing the items being sold and showing the right total gold under the new names.

Right now, for each ItemInfo in itemInfoList, the window adds a BagItemGroup under the table. It fills the group with a RewardStruct built from PrizeType.ITEM, the item's ID and its count. It then adds to totalGold the gold from RefReward.GetTotalItemNum on the item's RewardList with PrizeType.GOLD, multiplied by the item's count. Other code is already moving to the new spellings, such as PrizeType.Gold in NormalDungeon and PrizeType.Equip and PrizeType.Equipchip in EquipAccessWindow. So this file probably stops compiling once the old members are gone.

I'll switch the two references to PrizeType.Item and PrizeType.Gold and leave the logic alone. One option is to keep the old names as obsolete aliases on the enum, but two names for the same value invite drift, and every caller is being updated anyway. The count multiplication and the table reposition stay the same. I still need to check which GetTotalItemNum overload a RewardList argument resolves to now. A test should confirm that selling two items worth 50 gold each shows 100, and that each row still renders as an item.